On a ticket kiosk set up with the SelectList payment method, the reset button that starts a purchase (it opens the terminal page) is missing from the home screen. It is absent at startup and after every return to home, so customers cannot begin buying a ticket until they tap a menu item. The home screen should show this button whenever the kiosk uses SelectList, both on first load and after every return or timeout.

Right now MainWindow_Loaded builds the overlays, starts the idle timer and the background video, and then leaves the window as it is. BackToHome is the single place that clears the page, the tiles and the hints and resets the idle state. It hides ResetIma together with ReturnIma and the rest. Circle_Down shows the reset button again after every menu tap. So on a SelectList kiosk the purchase entry point is only reachable after some other interaction, and on first load nothing ever runs the home-screen reset.

My fix is to make BackToHome leave ResetIma visible when Constants.LocalSetting.PaymentMethod is SelectList. I also call BackToHome at the end of MainWindow_Loaded so the first screen goes through the same setup as every later return. I prefer this to showing the button separately in Loaded, because that would copy the logic and let the two paths drift apart. BackToHome also sets ThreadActive, NullCount and RunningComponent, which should be harmless at startup, though I should check that calling it before any page exists causes no trouble with Transitioner.Content. Other payment methods keep the button hidden. A test should check that ResetIma is visible after load and after a timeout with SelectList, and hidden otherwise.